The status bar message in Main is set by several near-identical copies of the same little routine: one in this form, one in Form3 and one in Form14. Each sets the colour, starts the timer and picks Polish or English text, but they do it slightly differently, so some messages come out upper-case and some do not, and other forms reach into Form3 to borrow its copy. I want a single shared way for any form to post a status message, so that every message looks and behaves the same.

Here, Komunikuj sets Main.Komunikat.BackColor, enables Main.Timer1 and writes Tekst(PL, EN) into Main.Komunikat.Text. Tekst probably chooses the language from the same Form7 setting, but that still needs a look. Form3.Powiadom and Form14.Komunikat repeat the same steps, read Form7.CheckBox12 directly, and always UCase the text. Form8 even calls f3.Powiadom across forms. The cause of the drift is that the routine is owned by whichever form happened to need it first.

Keeping Form3.Powiadom and pointing everyone at it would tie unrelated forms to Form3's lifetime. The routine only writes to Main's own controls, Komunikat and Timer1. So I am moving it onto the Main partial class as a public Sub and having every caller use it, including the two here: the only-row refusal and the wrong-block paste refusal. Then I delete Komunikuj, Form14.Komunikat and Form3.Powiadom. Another form also calls Komunikuj for its list-entry refusals. Those calls have to move too, and I need to check for any remaining callers of the removed names before they go.

One behaviour change to accept: the shared routine upper-cases everything. The paste refusal, which Komunikuj passed through Tekst without UCase, will now show in capitals. That matches the other messages. The shared version also gets Form7 from Application.OpenForms, as Form3's did, so a missing Form7 would fail there; this probably matches how those forms already run. A test should check that a refusal sets IndianRed, a success sets Green, the timer is enabled, the text follows CheckBox12, and the text is upper-case.